Confirming the numeric edit-text dialog with text that is not a valid integer, or that is outside Int32 range, throws an exception and can crash the app. That input should be rejected without an error, with the dialog staying open so the user can correct the value.

Right now the confirm path replaces an empty field with "0" and then passes the text through Convert.ToInt32 to normalise it, so "007" comes back as "7". Anything else that isn't a parsable Int32, such as letters, a stray sign or an overflowing number, throws inside the handler. The exception escapes before EditTextDialogClosed or OnDismiss run. I'll switch to int.TryParse. On failure I return early, which skips both the callback and OnDismiss, so the dialog stays open and the caller never gets a bad ReturnValue. On success I send value.ToString(), so the normalisation stays as it is.

Catching the exception around Convert.ToInt32 would also work, but TryParse says what I mean more directly. It keeps the empty-to-"0" default, which still parses. I'm not adding any feedback beyond leaving the dialog open. Whether the field should show an error probably needs a separate look. Tests should cover these cases: "007" yields "7", an empty field yields "0", and for non-numeric and overflow input there is no exception, EditTextDialogClosed is not raised, and the dialog is not dismissed.